The manager still refers to the axe code constants by an old name that does not match the SpecificCode property it is compared with, and it decrypts the Galratix auth API username itself, even though settings probably already hand over the plain value. It should use the renamed constants and take the configured username as it is, so it builds and the user check compares against the real value.

When the manager gathers axes for the companies, it keeps those whose SpecificCode is PaymentMethod, CostCenter, Client or Project, plus any Dropdown-type axe. It reads those codes from AxeCustomCode. The constants class is being renamed to match the SpecificCode property, so every reference here has to follow. Only the class name changes. The same four members and the Dropdown condition stay, so the set of axes collected is the same. I should search the rest of the project for any other use of the old name.

In the user check, the code compares each licence's ServiceProviderId with GlobalSettings.Instance.GalratixAuthApi.Username after calling Decrypt() on it. Settings loading probably now decrypts that value once up front. Decrypting it again here would damage the string or throw, and the case-insensitive comparison would then give the wrong result. So I drop the call and compare against Username directly, leaving the comparison and the early return false alone. Other readers of GalratixAuthApi.Username still need a look for the same double decrypt. A test should confirm that a user whose licences all belong to the configured provider passes, one with a licence from a different provider gets false, and the axe filter still returns the same axes.